A config.txt saved in Shift_JIS with a Japanese ScoreName shows garbled text in the config tool, and pressing Write can then overwrite the file with the mangled name. The tool should show the real name, refuse to save it with the player-name error, and leave the file untouched.

Today the parser test loads a deliberately messy file. It has an [Other] section, a commented-out BGMVolume, a lowercase [refrain] header, a padded ScoreName, a negative bgmvolume and a non-numeric SEVolume. It asserts lenient results: "A B", -5, and 0 for the bad number. I am reworking how the file is read so that it is decoded as Shift_JIS and a Japanese name comes through intact. I do not want this unit test to lock in those incidental leniencies while the loader changes underneath. So I am cutting the input down to a plain [RefRain] section with an empty EnableSE. The test still pins what matters: defaults such as FPS 3 and EnableBGM true, an empty boolean reading as false, and unknown keys returning null.

The real behaviour goes into a form-level test. It writes "ScoreName = あい" in Shift_JIS, opens the tool, and expects the TextBox to show あい. Clicking BtnWrite must report only Resources.ErrorPlayerName, and the config file must still read back as the same text. On .NET Core, Shift_JIS probably needs the code-pages provider registered, and that still needs a look.